When the main form closes while several records are loaded, edits typed into the focused editors need to reach the database for the right record. Today the test helper for reading rows back can only return name and price, so nothing can check that a brand edit was saved.

DatabaseRows opens the database file directly and runs a fixed query for Name and Price from Items, ordered by Name. It returns one string per row. That is enough for the existing tests. The new closing test edits both the name and the brand editors on a form holding two records, then closes the form. The brand is the column that matters for that test, and the helper cannot read it.

I'll give DatabaseRows an optional columns argument with "Name, Price" as its default, and put that text into the SELECT. Existing callers stay unchanged. The new test asks for "Name, Brand". The string goes straight into the SQL, which is fine here because only tests pass it. The ORDER BY Name stays, so the expected rows come back in a fixed order. The test should check that the rows read "Avocado Farm" and "Salt Acme". That shows the renamed record got its new brand and the other record stayed as it was.